The public `UnitService` method that assigns a player to a device is misspelled as `UpdateAssoicatedPlayer`. This makes the API harder to discover and search for. The method should be named `UpdateAssociatedPlayer`, and every caller and test should use the corrected name.

`UnitService.UpdateAssoicatedPlayer(int playerID, string deviceUID)` is a public static async method that returns `Task<bool>`. It is called by the sync view model when a player is assigned to the current device. The tests call it too: one test expects true for player 703 on a freshly registered pod, and another, in an unavailable-server scenario, expects false for 702 on the known pod. I'm renaming it to `UpdateAssociatedPlayer` and updating every call site. I'm not keeping an obsolete alias with the old spelling. Every caller is inside the project, so a forwarding shim would only preserve the typo. I should still search the whole solution for any other reference to the old name, since leaving one behind would break the build.

While I'm here, I'm tidying two locals whose names don't fit. In the `SyncViewModel` constructor, `_playerService` reads like a field, so it becomes `playerService`. In the description-file lookup, `conBaseName` actually holds a path, so it becomes `descPath`. None of this changes behaviour. The tests only need the new method name, and the same assertions still pin the true and false outcomes.